The baseline dairy quantification view uses local names that mislead readers. The deserialized pre-edit snapshot is called `diff`, the old list it yields is `ghgList`, the path piece for the change history is `selectionString`, a single looked-up entry is `models`, and a flattened field list that can hold repeats is `existingFieldSet`. Because of this, it is hard to tell the old list from the new one when reading the change-history call. I want names that say what each value is, consistent with the sibling GHG views, and no change in behaviour.

The save handler first deserializes the `quantification` JSON snapshot into a fresh `BaselineDairyQuantification` and calls it `diff`. It then writes the working `dairyGhg` list back into the matching slot: `AverageGhg` when `UseAverage` is set, otherwise `Year1`, `Year2` or `Year3`, depending on the year string. It takes the matching list from the snapshot into `ghgList` and sets a lowercase path piece such as "year2" in `selectionString`. After that it calls `DairyGHGChangeHistory.GetChangedPropertyDairyGhg` with the prefix "baselineDairyQuantification." plus that piece, the live list, and the snapshot list. It sends the edit, stores `response.Data` in `result`, throws when `IsSuccess` is false, and only then calls `CreatePDRPChangeRecord`. All of that is correct, but the names obscure it. `diff` is not a diff. It is the old state. `ghgList` gives no hint that it is the pre-edit list, and that is the argument most easily swapped with `dairyGhg` in the change-history call.

The fix is renaming only. `diff` becomes `oldQuantification`, `ghgList` becomes `oldDairyGhg`, and `selectionString` becomes `pathSegment`, because it is exactly one segment of the property path. With these names the call reads as prefix, new list, old list, and a swapped argument would stand out. I also drop the `result` temporary and test `response.Data.IsSuccess` directly. The temporary only renamed `response.Data`, and the check still comes before the change record is written.

In the drawer-opening code, `models` holds the single entry that `FirstOrDefault` returns for `GhgId`, so I rename it to `dairy`. The title and its 1-based position `idx+1` stay as they are. In the field-collection code, `existingFieldSet` suggests a set, but the value is a flattened list that can contain repeats. Duplicates are only removed later by the `ghgSelectedField.Contains` check. I rename it to `allFields`, which says what it holds without promising uniqueness. I am leaving the redundant `.ToList().ToList()` and the extra `!` on `oldQuantification` alone. Touching them would mix small cleanups into a pure rename.

The sibling views should get matching names so the pattern reads the same everywhere. In the baseline crop view, `uuid` becomes `crop` and `changes` becomes `oldCropGhg`. The baseline beef view uses `allFields` and `pathSegment`. The project dairy view uses `oldData` for the snapshot and `response` instead of `request` for the mediator result. I will check any remaining GHG views for the same kind of names.

The edge cases stay exactly as they are now. If no entry matches, `FirstOrDefault` can still return null and that null still goes to `Prepare`. If the year string matches none of the cases, the old list stays empty and the path segment stays an empty string. A null `response.Data` would still fail the same way it does today. The success check still runs before the change record is created, and the plan object is still updated before the request is sent.

Tests are mainly needed to confirm nothing moved. They should pin down four things. First, `GetChangedPropertyDairyGhg` receives "baselineDairyQuantification.year2" for Year 2 and "baselineDairyQuantification.averageGhg" in average mode. Second, the live list is passed as the new argument and the snapshot list as the old one. Third, a failed `IsSuccess` writes no change record. Fourth, the drawer title shows the 1-based position of the selected entry.